EWI warning comments get placed inconsistently. Replacers pick among many CommentPos values that seem to mean the same thing, such as First, Top, Prior, OwnLineAbove, Leading and None. We want one consistent "above the statement" placement, so emitted warnings appear predictably across translators.

RSAlterTableMultiActionInDynamicSqlReplacer currently decorates the unchanged ALTER TABLE node with EmbeddedQueryNotFullyConverted at CommentPos.First. Other replacers ask for a line-above comment in their own ways: Top, Prior, OwnLineAbove, Leading, and even None in the unload replacer. They all mean the same thing, a warning on its own line before the node. So the output depends on which alias a given author happened to pick, and on how each one is handled downstream. I am folding these into a single Above position, with Right for the inline cases that used Inline. The alternative is to keep the aliases and map them internally, but that keeps the ambiguity alive. Here it is a one-word swap to Above, and the node is still returned unchanged.

Every caller using the retired names has to move with this, across both the RS and BQ translators. The enum and the EWI processor need a look too, so that the old members are gone and Above and Right render the way callers expect. A test should pin down that the ALTER TABLE-with-several-actions warning inside dynamic SQL comes out on its own line directly above the statement, with the "ALTER TABLE WITH SEVERAL ACTIONS" argument.